Running the console profiler's start command with an empty `--save-to=` value should still produce a snapshot. The snapshot should land in the current working folder under a generated name ending in .dtp. It must not fail or write to an odd location. This behaviour needs a regression test so it stays in place.

Only a test is being added here, so I cannot see how `--save-to` is parsed. An empty value probably passes through as an empty path. Whether that becomes "current directory, default name" or an error still needs checking in the option handling. The expectation I want to pin down is that an empty value behaves like an omitted folder: the snapshot file goes into the current working directory with a generated name.

In the test I use `Script` to make a trivial app that exits 0, and I switch `Environment.CurrentDirectory` to `myDir`. I run `start` with `--no-updates`, `--framework=NetCore` and `--save-to=`, then restore the previous directory in a finally block so other tests are not affected. I assert the exit code is 0 and include the output in the message for diagnosis. Then `Snapshots(myDir).Single()` must end with ".dtp". That checks both that exactly one snapshot lands there and that it gets the expected extension.